A Jimi device frame whose sequence number is 0x0D0A is cut short. The decoder treats those serial bytes as the 0D 0A stop marker and ends the frame early, so the message is not answered properly. Frames should be framed by their length byte, so any serial value is decoded and acked.

Today the decoder finds a start marker and then calls getMessageEndIndex from the start index. That means the first 0x0D 0x0A after the start counts as the stop marker. A sequence number of 0x0D0A puts exactly those bytes inside the frame, before the real CRC and stop marker, so the frame is split in the wrong place. I could try to check the CRC and retry at the next marker when it fails. The length byte already says where the frame ends, though. It counts the protocol number, body, sequence number and CRC. So I read it at startIndex + 2 and start looking for the end at lengthIndex + 1 + data[lengthIndex].

If the length byte has not arrived yet, that is lengthIndex >= data.Length, I break and wait for more data, the same as when no end index is found. Any other header layout, such as the 0x79 0x79 extended start with a two-byte length, probably needs a look. In the Jimi tests I add a status frame 0x13 with serial 0x0D0A, sent right after the serial-2 one, and assert it is acked with that same serial.